The map-point search code in the CL15 namespace casts the loop index to int in several places where it adds matching points to the result list. The casts add noise without purpose. The wanted outcome is cleaner code that behaves exactly the same and returns the same points.

Within the switch over SEARCH_CONDITION, the code collects matching map points into rlist by calling rlist.Add((int)i). This happens in three spots. One is the case that checks whether a neighbour `next` belongs to a faction other than snum1. Another is a plain add after a `continue` filter. The third is ENEMY_POINT_NEXT_TO_MYPOINT, which adds the point when a neighbour's CurSeiryoku equals snum1. The same i already indexes GameG_CL15.MapPoList directly. If i is declared as int and rlist holds ints, each cast is a no-op and can go.

Before dropping the casts, I need to confirm i's declared type and rlist's element type. Dropping the cast only compiles cleanly if i is int, or if it converts implicitly without narrowing. I leave the loop variable's type, the conditions, the breaks and the flag handling untouched, so which points get added and in what order stays the same. I should also check the rest of the method for other Add calls written the same way, so the cleanup is consistent. A test should pin down that each search condition, ENEMY_POINT_NEXT_TO_MYPOINT in particular, returns the same index list for a fixed map state.